In the ranger dodge-refund test, the field reference used to read and write the player's private stamina is stored in a variable named `q`. That name says nothing about what it holds, which makes the stamina setup and refund measurement hard to follow. It should get a descriptive name, with the test's behaviour unchanged.

This test makes a fresh ranger and fills stamina. It then gets a field reference to the private `m_stamina` through `HarmonyLib.AccessTools.FieldRefAccess<Player, float>` and keeps it in `q`. Through that reference it sets stamina to 20 below `GetMaxStamina()` and records `before`. It calls `RangerGame.OnDodge(player, 20f)` and works out `refund` as the new value minus `before`. A one-letter name is easy to lose track of across three uses, and the nearby comment already has to explain what it is. I'll rename it to `staminaField`, which matches what it is.

This is only a rename. The setup value, the dodge call, the refund subtraction and the arrow-hit steps after it all stay the same, so the test still checks the same 6-point refund (30% of the 20-stamina roll). Nothing outside this test uses the local, so no other code needs to change. No new test is needed. The existing one should still pass exactly as before.